The customer CSV template from the Customers page no longer matches what the CSV import expects. Customers now have a license number, and the import reads it between City and CurrentCredit. The template still lists only Name, PhoneNumber, Email, Address, City and CurrentCredit. A user who fills it in and imports it back gets the credit amount in the wrong column or finds the row misread. The downloaded template, its sample rows and the column list in the confirmation message should all follow the import's column order, so that an edited template imports cleanly.

Today the download handler builds the template as a string. The header is Name, PhoneNumber, Email, Address, City, CurrentCredit, and four sample customers follow it, each ending in a credit amount such as 5000.00. After saving, a MessageBox repeats the same six column names and tells the user to import the file with the CSV Import button. The import probably reads LicenseNumber as the sixth field and CurrentCredit as the seventh, so I need to confirm that order in the import code. If it holds, every sample row is one field short, and the credit value sits where the import expects a license number. That causes a mismatch or a failed parse on exactly the file we hand the user as the reference layout.

The fix is to put LicenseNumber into the header between City and CurrentCredit, in the order the import reads. Each sample row then gets an empty field in that position. I'd rather leave the license cell empty than invent values, because the samples are placeholders and a blank license is probably a valid customer. I need to check that the import treats an empty field as no license and not as an error. I'll also update the code comment about column order, and the column list in the confirmation message, so the three stay in step. Otherwise the message would keep telling users the old layout.

None of the sample values contain commas, so the extra empty field cannot shift anything. A test should write the template rows to a temp file and run them through the customer import. It should check that each CurrentCredit lands as the right decimal, that LicenseNumber comes back empty, and that names, phones and cities match.